Printed tickets come out wrong in two ways. The panel picture sometimes shows the panel as it looked before the latest visibility and colour changes, because the screen is copied before the panel has redrawn. The three header lines (route, time and bus number, arrival time) are placed at fixed 0.2 cm steps. In the 17-point bold font they run into each other, and the last one can run into the panel picture that starts at 1.4 cm. The print should show the panel's current state, with readable, non-overlapping header lines above the image.

In CaptureScreen the code changes the panel's visibility and colours, works out the panel's screen origin with PointToScreen, and then calls CopyFromScreen straight away. Nothing forces a repaint in between, so the pixels on screen can still be the old ones. The existing comment already admits this. The cleanest fix is to call Refresh on the panel just before the copy. Refresh invalidates the control and paints it at once, so the screen matches the new state. Invalidate alone would only queue a paint that may not run before the copy. The comment about the panel needing to be visible, on screen and uncovered still applies, because CopyFromScreen grabs whatever sits over it.

In the print handler the three DrawString calls use hard-coded y positions of 0.8, 1.0 and 1.2 cm, and DrawImage uses 1.4 cm. The line height of a 17 pt bold Times New Roman font is well over 0.2 cm, so the lines overlap. I could just pick bigger constants, but those would break again whenever the font changes. Instead I take the line height from f2a.GetHeight(e.Graphics), so it matches the printer's resolution. The first line stays at CmToPrint(0.8) and each following line moves down one line height.

The image then has to start below the third line. I put it at the larger of 1.4 cm and the header top plus three line heights. A small font keeps the old position, and a large one pushes the image down instead of overlapping it. GetHeight returns a float, so the image position becomes a float too. I cast the x value from CmToPrint to float so DrawImage resolves to a float overload. I still need to check what CmToPrint returns. The existing try/catch still covers DrawImage throwing when no capture has run, so that path stays as it is.

A test should render the print page into a graphics context and check two things. Each header line's top should be at or below the previous line's top plus the line height, and the image top should be at least 1.4 cm and not above the end of the third line. For the capture, a manual check is probably enough: change a panel colour, print right away, and confirm the bitmap shows the new colour.